The nested helper that drives a form's field-picker request inside FormService is hard to read and maintain. Its class name and several of its members are short, meaningless tokens: the class is `cmd`, its back-reference to the owning service is `attk`, and the methods that build tab states, build the event result and run the pick are `adh`, `attp` and `ifa`. Anyone touching the field-picker flow has to reverse-engineer what each of these means. The class and its members should carry descriptive names, and behaviour must stay exactly as it is.

Today `FieldPickerAsync` builds a `cmd` with the fields `attk`, `request`, `module`, `key` and `id`. It then runs `picking.ifa` either through `rao.QueryAsync` for plain paging and searching, or through `rao.MutateAsync` when there is a selection, a cancel, or an initial open with a before hook. The class is a `sealed partial` split across at least two files. One part holds `listConfigs`, `originalValues` and helpers such as `Resolve`, which calls `attk.ReadPicker`. The other part holds the fields, `adh` (tab states), `attp` (the event result after the picker's scripts ran) and `ifa` (the transactional pick that checks form scope, source or resource context, record version and permissions). None of these names says what the thing does, and that is the whole problem.

I'll do a pure rename, choosing names that match what each member already does. The class becomes `FieldPicking`, `attk` becomes `service`, `adh` becomes `TabStates`, `attp` becomes `PickerEventResult` and `ifa` becomes `PickAsync`. The async suffix fits, because the method returns `Task<bool>`. I'm not restructuring the class or pulling it out of FormService. It reaches into private service members like `rao`, `ReadPicker` and `RequireSourceViewContextAsync`, so keeping it nested avoids widening any access.

Because the class is partial, every part has to change together, or the compiler will treat them as two different classes. That covers both declarations and every use of `attk.` in both files, including the `rao` calls. The call sites of `adh` and `attp` elsewhere in FormService probably also need updating, and I'll check them. No tests should need to change, since nothing public changes. The existing field-picker tests for paging, selecting, cancelling and the 409 conflict on a stale record should still pass unchanged. Success here just means it compiles and behaves as before.